The "other repairs" pages record repair work that belongs to no customer, such as a pump house repair. They have no automated coverage. Nothing checks the whole flow: starting a new entry from OtherRepairsList.aspx, saving it on OtherRepairAddModify.aspx, seeing it in the list, printing its repair form, and later marking it completed with a repair date. I want this flow pinned down end to end through the pages, so a regression in saving, listing, printing or completing these repairs gets caught.

The customer tests drive the web pages through the signed-in browser helper. They post direct methods and form values and then check the database through program.Scalar. Other-repair entries are TapRepairs rows with a null CustomerId. Nothing exercises that path today, so I am adding one test that walks the pages in the order a user would.

On the list page, posting the AddNew direct method should return a script that opens OtherRepairAddModify.aspx with formType AddForm. Saving the add form with a fiscal year and the remarks text should return the "मर्मत विवरण थपीएको छ" message. The script should also open the print window for the new id with FT 'TR'. The test database is shared with other tests, so I add a Unique() suffix to the description. I look the row up by description, null CustomerId and IsCompleted=0, which ties it to this test alone. With that id I can check that the list shows the text and that PrintWindow.aspx renders the TapRepairForm report with the description in its DataSet1 table.

For completion I open the edit form with selectedId and first check that RemarksTextArea comes back with the saved description, which shows the edit form loads the record. Then I save with IsCompletedCheckBox on and the date split into RepairYear, RepairMonth and RepairDay. Month 8 is worth pinning because RepairDateBS should be stored zero-padded as 2083/08/21, and the row must now have IsCompleted=1. I go through the pages instead of seeding rows directly, so that the direct methods, the redirect scripts and the report binding are all covered.